On the collection screen, opening a downloaded item from its row or from its button, which reads Open, has no test. The wanted behaviour is that either one loads the AR scene for that item. An item that is marked downloaded but whose files are gone should offer Download and stay put.

The collection tests already cover downloading and the silent path. Nothing yet checks what happens when a user opens a downloaded entry. That flow needs two things. First, the right scene must load. Second, GlobalManager.curItemID must be set to that row's item, because the AR scene probably reads it to pick the content. I want a test that pins this from both entry points: a click on the row itself, and a click on its BtnDownLoad button while it shows Open. Each should give ARScene with the matching ID. I use two items so that a wrong index, such as always opening the first, would fail.

The edge case is a stale record. The item is flagged downloaded, but its CsInfo folder has been deleted. The row should check the files, show the Download label ("下载"), and a click must leave us in Collection. If the current code only trusts the flag, this test will fail, and the row logic will probably need to check the folder exists.